Two breakpoint-handling problems need fixing. First, debug register names are not validated strictly: a name that has the wrong length, or that lacks the "DR" prefix, is let through instead of rejected with a clear error. Second, hardware breaks of the change-of-flow kinds (branch, call, RET, IRET) are not treated as execution breaks when breakpoints are set or reported. The aim is for malformed register names to fail early, and for all four change-of-flow kinds to behave like plain execute breaks.

Today the name check upper-cases the debug register name and then rejects it only when it is both not three characters long and missing the "DR" prefix. The existing comment says as much: other bad names fall through to the numeric parse further down. So a name like "DR10" or "XY1" gets past the check, and what happens next depends on that parse rather than on a clear rejection. Changing the && to || rejects any name that fails either condition with the existing CommandsErrorException. I'll drop the comment, since it describes the old behaviour. A null name still throws at ToUpper before this check, and I'm leaving that as is. Tests should cover a wrong-length DR name, a three-character name without the prefix, and a valid one such as "DR2".

Two switches on EHwBreakType map only ExecuteTriggerOnly to the execution type: one picks the raw global or local code, the other picks EBreakpointType. The CofBranch, CofCall, CofRET and CofIRET kinds all trigger on instruction flow, so they should fall through to the same case and take the same scope choice. Adding them as stacked case labels keeps the two mappings in step. I still need to check what these switches currently do with the Cof kinds before the change; they probably end up in the default branch. A test should assert that each Cof kind, with global and with local scope, produces Execution or ExecutionLocal respectively.